The mission tests check too little, and in one place they skip the real behaviour. Completing a mission never checks that an achievement unlocks or that the missions leaderboard gets a score. The fail-and-retry test calls the failure routine directly instead of flying out of the mission area. Nothing checks that a boss stays unharmed before its objective starts. The in-game camera is not covered, and neither is free-flight mode. Please extend the tests to cover these player-visible behaviours, so that a regression in any of them is caught.

Today the mission-complete test loads the save, calls game.UIFinish() and then checks the menu. It says nothing about the social side. The failure test calls game.MissionFailOut() directly and then checks that retrying charges game.fuelcost. The kill test shoots one ShipR with the gun and checks shipKills. It then drops a bomb and checks buildingKills. There is no test for the camera or for the free-flight entry in the menu.

For the finish test, I sign in first with Social.localUser.Authenticate, the way the achievements button does. Then I check that "ACHIEVEMENT_ID_MISSIONS_1" is among Social.achievements keys and that Social.scores["LEADERBOARD_ID_MISSIONS"] is at least 1. I use at least 1 rather than an exact value, because how the score is built probably depends on more than this one mission. The sign-in matters: reporting is likely gated on an authenticated user, so a test without it would prove nothing.

For the failure test, calling MissionFailOut directly skips the part that matters, which is the boundary detection. Instead I move the player to (0, 1000, 25000), far outside the area, and wait two frames. Then I assert that ui_reason shows gameText.tarrDynamic[35]. The fuel and retry checks after that stay the same. The check is on the reason text, not only on a state change, so a different failure cause would not pass by accident.

For the boss, I place a second ShipR at 700, just behind the target at 600, and mark it isInvincible. Shots that pass or miss the first ship keep travelling toward it. After the first ship dies I wait 30 more frames before releasing the gun, so stray bullets have time to land. Then blood must still equal fullblood. shipKills must stay at 1.

A new camera test starts in third person and expects the camera within 0.01 of plane.TransformPoint(ThirdCam). One UICamera toggle plus a frame should put it at FPCam. A second toggle brings UICamMode back to 0, which I check right away as mode state. Then I let the mission run until gameState is 3 and wait 30 frames. CineCamMode should be 1, and the camera distance should be sqrt(60² + 10²) to two decimal places. Its forward vector should point at the plane within one degree. If the cinematic framing is tuned later, this test needs updating.

A free-flight test goes through the menu: ButtonSurvival(20), ButtonScene(0), ButtonStart. It expects fuel to be unchanged and sec_weapon to be 4, which appears to mean no secondary weapon. ui_gun should be hidden and textInfo[0] should show tarrDynamic[19]. After AbortGame the menu should come back with menuID 3 and canvasScene active, so the player lands on the map list rather than the main menu. I need to confirm that Play.Scene2 and Play.Menu wait long enough for the scene loads. No production code changes are planned; if any assertion fails, it points at a real gap to fix.